Image loading and saving fails when the program runs on a system whose directory separator is not a backslash. Paths are built with hard-coded backslashes, such as MyDocuments & "\Norvovia\imgs\". Those strings reach the image file calls unchanged, so resizing, saving and showing images breaks. Paths should resolve to the platform's own separator so images work there too.

In this module, ImageResizeAndSave passes strImageSrcPath straight to Drawing.Image.FromFile and strImageDesPath straight to Bitmap.Save. GetImageFromFile hands FullPath to Image.FromFile. Callers build these paths with literal backslashes, for example MyDocuments & "\Norvovia\imgs\" & name. Where the separator is "/", that backslash is just an ordinary character in a file name, so the file is not found or lands in the wrong place. The simplest fix at this level is to replace "\"c with IO.Path.DirectorySeparatorChar right at the image call. On Windows that replacement does nothing, so behaviour there stays the same.

I could rewrite every caller to use Path.Combine instead. But the string building is spread across many forms, so normalising at the point of use is narrower. One thing to watch is that GetImageFromFile still checks File.Exists(FullPath) on the raw path. With a backslash path it probably returns False and falls back to FotoLargeLost or the small placeholder, so that check likely needs the same treatment. The path-splitting code elsewhere also uses InStrRev with "\" and needs to change to search for the platform separator. A test should load and resize an image through a backslash-built path and check that the destination file exists under the real folder.